In the mobile knowledge-base attachment list, an attachment's stored file name is written into the page exactly as stored. A name containing characters such as <, > or & breaks the list markup or shows up wrong. Names should always appear literally, as typed.

The loop over the numbered attachment slots builds each list item by concatenating dr["File" + i + "Name"] straight into the anchor text. The browser reads that value as HTML, not plain text. So a name like "a<b.doc" or "R&D.xls" can open a stray tag or turn into an entity, which garbles the entry or the markup after it. I want to wrap that name in HttpUtility.HtmlEncode so it renders as written.

The other pieces of the link stay as they are. The id and the loop index i make up the File.ashx query string, and the size goes through Web.Lib.MaxUnit. I probably need to confirm that System.Web is already imported in this file. A test should check that a name with <, > and & comes out escaped in the generated list item, and that an ordinary name looks unchanged.